On the 360 pay page, every payment status change starts a fresh order-status poll loop, but the loops started earlier keep running. Two refreshes in a row can leave two or more loops polling the order server side by side, which doubles the requests and can race on the result. Only one poll loop should be active at a time: a status change should replace the running loop, not add another one next to it.

Right now Instance_PaymentStatusChanged ignores the ticket and status and starts a new poll loop. The start method calls InitializePolling, creates a new CancellationTokenSource, and hands its token to PollOrderStatus through Task.Factory.StartNew with LongRunning. Nothing ever cancels that source. Each loop stops only through _isStopFlag, the timeout on _timeoutWatcher, or a final status. The new loop resets the shared stopwatch and flag, which the old loop also reads, so the old loop just keeps going. That is how two refreshes end up with two loops.

My fix is to keep the current source in a field, _pollingTokenSource, and to cancel it before starting the next loop. PollOrderStatus already calls ShouldStopPolling(token) on every pass, so the old loop exits at its next check. I prefer this to another shared flag because that flag would be reset by the new loop the same way _isStopFlag is. A token that belongs to each loop can't be undone by the next loop. The first start has no previous source, so I use a null-conditional cancel. I don't dispose the old source, since its loop may still be reading the token. I also update the comments in the start method, in the poll loop, and on the handler's summary. A test should start a loop, fire a Failed status a couple of seconds in, and then check that no third request arrives in the window where the first loop's next poll would have fallen due.